The XML-to-JSON import loses data quietly. Each file in the server folder is deleted before its rows are queued, so if mapping fails partway the file is gone and nothing retries it. When a subcategory row points at a category code that does not exist, every later row in that file is also dropped. A file that will not parse only writes its message to the console, and the run carries on with an empty string. Rows should only be lost on purpose: a file should survive until it has been fully queued, one bad row should not cost the rest, and a malformed file should fail the run.

Today XmlToJsonConversion reads each file's text with GetXmlString and then calls File.Delete right away. Only after that does it loop over ElementList and hand the text to the category and subcategory mappers. If anything in the mapping or queueing throws, the run fails, but the file is already deleted, so its rows are lost. Moving the delete to after the ElementList loop fixes this. A file is removed only once all its rows are queued, and a failure leaves it in place for the next run. The cost is that a partly queued file is queued again from the start, so earlier rows may be sent twice. I can accept that over silent loss, but consumers probably need a look to see whether they tolerate duplicates.

In the subcategory mapper, a row whose ItemSubCategoryItemCategoryCode has no matching ItemCategory currently hits a break, which ends the whole MXLMASTERS loop. One unknown code drops that row and every row after it. Changing it to continue skips only the bad row.

GetXmlString catches XmlException and only writes the message. The caller then gets an empty string and goes on to map it and, after my reorder, would delete the file as if it succeeded. Rethrowing after the console write keeps the message and lets the exception reach the caller, which already throws on any failure. Since the delete now comes after mapping, a malformed file stays on disk. It will fail again on every run until someone fixes it, which is better than losing it unnoticed. The summary comments need to describe the new order and the rethrow.

Tests should cover four cases. A mapping failure leaves the file on disk. A successful run deletes it. An unknown category code in the middle of a file still queues the rows after it. A malformed file makes XmlToJsonConversion throw and is not deleted.